Mapping a ticket-department row into its model fails whenever the row ID, ADDDTE or UPDDTE column holds a database null. The same problem exists in the other table mappers. These rows should still load into their models instead of throwing or landing in the error handler.

Today the mapper passes row["TICKETDEPARTMENTSID"], row["ADDDTE"] and row["UPDDTE"] straight to Convert.ToInt32 and Convert.ToDateTime. When a column holds DBNull.Value, those conversions throw an InvalidCastException and the whole row drops into the catch block. The string columns don't have this problem, because Convert.ToString turns DBNull into an empty string. So only the int and DateTime fields need attention. Instead of adding an inline null check per field, I'll route those values through one shared DbValue helper. The other table mappers get the same treatment, so the rule is defined in one place.

DbValue probably lives on the shared base class. I still need to confirm it's reachable from here and that it maps DBNull to null. Convert.ToInt32(null) gives 0 and Convert.ToDateTime(null) gives DateTime.MinValue, so null IDs and dates end up as those defaults. A test should feed a row with DBNull in the ID and both date columns and check those defaults come back without an exception. It should also check that non-null values still convert unchanged.